In the loader callbacks, every loaded asset parameter is called `sp`, whether it holds an audio clip, texture or material. The avatar's two textures are `m_tex1` and `m_tex2`. These names hide what the values mean, which makes the loading and scared-state code harder to read and maintain. Give them descriptive names without changing behaviour.

In LoadComponent, the virtual callbacks OnLoadedAudioClip, OnLoadedTexture and OnLoadedMaterial each take their asset as `sp` and store it in m_dicLoadedMap under `name`. `sp` probably made sense for a sprite callback and was carried into the others. LoadComponentPromise overrides these three callbacks and passes `sp` on to base and Resolve. AvatarGraphicComponent's OnLoadedTexture writes `sp` into m_tex2. There, m_tex1 is the base model's first material texture and m_tex2 is the scared texture, but the names say nothing about that.

I'm renaming the parameters to clip, texture and material, and the avatar fields to m_normalTex and m_scaredTex. I'm also updating the comment that mentions m_tex1. I'm leaving OnLoadedShader's `s` alone. C# parameter names are not part of an override signature, but keeping them consistent across the hierarchy matters for readability and for any callers using named arguments, which still need a look. Behaviour stays identical, so a test only needs to confirm that loaded assets still land in m_dicLoadedMap and that the scared and normal textures swap as before.